The data-access factory methods in dBAccess cast each newly built Sqlite object to its interface before returning it, for example `(ISoftware)(new SqliteSoftware(...))`. These casts do nothing. They clutter the code, and they look like they might hide a real type mismatch. The code should read cleanly, with each concrete object assigned straight to its interface-typed variable. Behaviour and public signatures must stay exactly as they are, so callers see no difference.

Each factory method in this file switches on `_dbUser`. In the "Sqlite" case it builds a concrete class such as `SqliteSoftware`, `SqliteHotfix`, `SqliteSysConfiguration`, `SqliteMachineKey`, `SQliteEmailSetting`, `SqliteGuestInfo`, `SqliteAgentMgr` or `SqliteHardwareMgr`. It then casts the new object to its interface before assigning it to `iRet`. The default branch leaves `iRet` as it was. An explicit upcast from a class to an interface it implements changes nothing at runtime, and the compiler would do the conversion implicitly. The cast only adds noise. It would also mislead a reader: if a class ever stopped implementing its interface, the cast would still compile, and the failure would show up only as a runtime cast error. Without the cast, that becomes a compile error, which is the better outcome.

The fix is to drop the cast and assign the `new` expression directly. I considered changing the return type or the factory shape, but that goes beyond what is needed and would touch callers. The sibling factory for agent info, group list, group mapping, policy list and policy mapping has the same pattern, so I'll clean it up the same way. The generic comparers that cast `T` to `Software` and `Hotfix` in `Equals` are worth a look too. Dropping those casts only compiles if `T` is already known to be that type there, so I need to confirm the constraint or type parameter before removing them.

This relies on every concrete class actually implementing its interface. The compiler will check that for me, and it is the main thing to confirm. No runtime behaviour should change. A test that calls each factory with "Sqlite" and checks the returned instance type, plus the default case returning the unset value, would pin this down.